When an enemy appears in a mission slot, its picture carries a leftover "(enemy)" placeholder caption. The built mission scene should leave each enemy slot empty and hidden at the start, and show only the enemy's picture, with no placeholder text, while an enemy stands there. The scene setup should also say plainly which elements start hidden and why.

Right now the mission builder loops over `mission.Enemies`, calls `Label(enemy.EnemySprite, "(enemy)")` and then `Hide(enemy.EnemySprite)`. Hiding only covers the start of the mission. Once gameplay shows the sprite for an enemy in that slot, the label probably shows with it, so the "(enemy)" text sits over the real picture. The fix is to stop labelling the sprite and only hide it, which collapses the loop to one line. Adding a label and then suppressing it elsewhere would just move the problem. The achievement notification is different: its "ACHIEVEMENT UNLOCKED" label is real text the player should read, so labelling stays the right tool there.

While I'm in this method I'll move the progress-bar comment to where the `Image` components are added to `Fill` and `TProgressNode`. That is where the tinting actually applies. I'll also note that choices show only during a split and Continue/Abort only after a death. `using System;` looks unused here and can go, but I need a compile check to confirm nothing still depends on it. A test should build the mission scene and check three things. Each `EnemySprite` is inactive and has no text child. The progress fill and the template node both carry an `Image`. Every mission and continue button starts hidden.